When a document object is loaded a second time, a member's backward-compatible data from the earlier load can carry over, even if the new document has no such data. Each load should reflect only the document being read now.

When a chunk reads its element, it refreshes m_xmlrepresentation from the document and clears m_dataobject. It then looks at m_specification.BackwardCompatibleSpecification to find older forms of the member. m_BackwardCompatibleMember is not cleared, though. If the same chunk is loaded again from a document that lacks the old-format element, the value found during the earlier load stays and can be used as if it came from the current document. I will set m_BackwardCompatibleMember to null together with m_dataobject before the backward-compatible lookup, so every load starts clean and only the current document can set it again.

In the same area, LoadData and the BeforeSave path loop over the m_chunks field directly. Both should go through the Chunks property, so that any guarding or ordering it applies also covers load and save. I still need to check what Chunks does, for example whether it handles m_chunks not being filled yet. A test should load a document that uses the old-format element, reload the same object from a document that does not, and confirm the stale backward-compatible value is no longer used.